When I type part of a payee name into the payee cell of the cheque grid, nothing is offered. The name only goes in when I press Enter, so I have to know and type the exact payee. The EMI cheque screen already lists matching payees under the box as you type, and the incomplete-cheque grid has the same gap. Both grids should do the same: list matching saved payees and temporary payees under the cell, and let me pick one with the arrow keys and Enter. The row should then get that payee's id, name and display name.

Today `txtSetGridText_TextChanged` returns at once when `blnTextBox` is set or when the current column is `PAYEE_NAME`. Typing in the payee cell therefore does nothing until Enter. Remarks are written straight to the cell, and numbers are written with a partial value showing as 0.00. The payee is skipped on purpose, because a payee needs an id and not just text, so copying it keystroke by keystroke would be wrong. What is missing is any lookup while typing.

I'll give the payee column its own branch instead of returning early. It keeps the write-on-Enter behaviour and fills `lstHelp` the way TrnEMIChequePrinting's `txtPayeeName_TextChanged` does. I set `strCursorPosition` to "PAYEE_NAME", probably so the list's key and click handlers know where the choice belongs. That needs a check against `lstHelp_Click`. The query takes the visible `MST_PAYEE` names that start with the typed text. It adds a union with the temp payee table, reached through `CP.T_ptblTEMP_PAYEE`, with id 0. `lstHelp_Click` looks those up by name, according to the comment. The results are ordered by `PAYEE_NAME`. I'm reusing the existing list box and not opening a separate lookup form, so both grids behave like the EMI screen.

Edge cases: blank or whitespace-only text hides the list and returns. A null dataset also hides it. The list starts 19 high and grows by 19 per row while its height is at most 300, so long result sets stop growing. It is sized to the editor's width and placed at the editor's left and bottom. If no rows match, it is hidden. `blnTextBox` still short-circuits, so loading the editor in `setTextBoxInGrid` doesn't trigger a query.

The incomplete-cheque form needs the same branch on its `PayeeDisplayName` column. The doc comments in both forms should say that payees are listed as they are typed. A test should drive both forms. It seeds ACME TRADERS, ACORN LTD and BETA STORES, puts the editor on row 1 column 3 and types "ac". It then checks that the list is visible, holds exactly ACME TRADERS then ACORN LTD, and sits under the editor. Down followed by Enter should put the id, name and display name into columns 2, 3 and 4 and hide the list.